The creatures' ground and obstacle raycasts only hit layer 8, and that layer is hardcoded in each creature class. Either 1 << 8 or 256 is written inline. If terrain or other collidable surfaces sit on different layers, every class must be edited by hand. I want the layer filter defined once so all creatures detect surfaces consistently.

In this class two raycasts pass 1 << 8. One is the standing check, which starts one unit above the body and casts down 1.5 × Scale, and only while above water. The other is the jittered forward obstacle probe, which reaches 2.5 × Scale + 1 + Magnitude and fires 70% of the time. The sibling creature classes do the same with the literal 256 in their grounded checks, surface-pull checks, wandering reflections and dodge probes. It is one mask spelled two ways and repeated everywhere, so adding a surface layer means hunting down every call.

I'll replace each literal with a shared layerMask member. It probably belongs on the common base class so every creature inherits one value, rather than a per-class constant that would scatter again. Distances, chances and directions stay untouched. The mask value needs a look to confirm it still includes layer 8, or the standing and grounded checks would silently fail. A test should pin down that a body resting on a layer-8 surface still reports Standing or _grounded, and that surfaces on layers outside the mask are ignored.